The step-by-step status line printed by Show reports shots left, stickmen left, cannon angle, laser visibility, bullets in flight and win/loss. It does not say where the player is aiming. Add the current aim point to that line, so a run's log shows what the cannon was pointed at.

Show builds one summary line per step. It looks up the PlayerControl and the SS_InGameUI through GameObject.FindObjectOfType. Then it appends the shot count text, gm.StickManCount, the cannon's z rotation in whole degrees, whether LazerObj is active, the number of BulletScript objects, and a won/lost suffix. The cannon angle is derived from the aim, but it doesn't say which point was targeted. That makes it hard to match a logged step to the input that caused it. The game manager already holds that point as gm.CursorPos, so I can print it directly.

I'm placing the aim point right before the cannon angle, so the cause sits next to its effect on the same line. I'm interpolating CursorPos with its default ToString. That is probably a Vector2/Vector3 format, which rounds to a fixed precision. That's fine for a log, but I should check what CursorPos actually is and whether it holds a meaningful value before the first aim. No other code needs to change. Any test comparing logged lines has to expect the new field in that position.